The score, record, player skin and replay-setting properties on Game, and the code that reads them in Player and Shop, are full of explicit casts between the obscured wrapper types and plain int or bool. This noise makes simple reads hard to follow. The values and behaviour must stay exactly as they are.

Today the getters for Scores, the record, CurrentPlayerSkin and the replay flag each build a plain value and then cast it by hand: an int from Convert.ToInt32 on ScoresLabel.text or from PlayerPrefs.GetInt to ObscuredInt, and a bool comparison of "ReplayOn" to 1 to ObscuredBool. Callers then cast back with (int), as Player.Start does when it indexes PlayerSkins and Shop does in ShowShop and CheckConditions. These conversions most likely happen implicitly anyway, so the casts add nothing. I should still check the declared property types before relying on that.

I only want the casts gone on both sides. I will not touch the storage keys, the default of 0, or how the label text is parsed, so a non-numeric ScoresLabel still throws just as it does now. The Player and Shop call sites have to change at the same time so they read the values directly. A test should confirm that Scores, CurrentPlayerSkin and the replay flag return the same values as before. It should also confirm that skin selection, and the score-goal unlocks for indices 17 to 19 in CheckConditions, still work.